Switching the background music to None, or to any type without an assigned track, does not give silence. It builds a new player from the resource that was just unloaded. Selecting "no music" should stop playback cleanly and still record the requested type.

The method unloads the current music and then picks a file name from a switch on the requested MusicType. When the type is None or has no case, fileName stays null and currentMusicResouce keeps pointing at the old, already unloaded resource. Execution then falls through to constructing a new Music from that resource, so a player gets wrapped around freed data. That is probably why asking for None leads to errors or odd playback instead of quiet.

I want the null-fileName path to clear currentMusicResouce and music to null, still set CurrentMusicType to the requested type, and return early. That way the rest of the method never runs against a stale resource. I prefer an early return over scattering null checks through the later code. Recording the type matters so that a later request for the same type is judged correctly. Any caller that touches music afterwards now has to tolerate null, and that still needs a look. A test should switch from a real track to None, assert that music and currentMusicResouce are null and that CurrentMusicType is None, and then check that switching back to a track works.